The road scene tests cover too little of what the road does. Two things go unchecked. The first is that the generated NPC vehicle has its wheels wired to its own movement script and keeps its "Pince" part hidden. The second is the trigger zone that takes over the camera. When the truck drives into such a zone, the camera should stop following, move to a fixed view with a set size, change the truck's gravity, play a looping sound and clear physics props off the screen. When the truck drives out, following and normal gravity should come back. Without tests, regressions in these road behaviours would go unnoticed.

The road test class already spawns an NPC from the generator. It checks the NPC's position, its cache sprite and the eat-ground sounds on its DynamicGroundMesh, then drives ahead and checks where it ends up. The scene builder now passes `diggingCar` to GeneratePNJ. That flag probably makes each wheel's DigginWheel point at the car's WheelJointCarMovement, and the "Pince" child probably stays inactive. So I add two assertions to the existing spawn test rather than write a new one. Every wheel in the movement script's `wheels` must have a DigginWheel whose `carScript` is that same movement component, and `Pince` must not be active.

The larger gap is CarlTriggerBehaviour. Nothing in these tests drives the truck through a camera zone. I build one in the test itself instead of relying on the generated map, so the numbers are mine and stable. The zone is a BoxCollider2D at x 40 with a custom view transform at (45, 4). It sets camSize 14, newGravity 3, a looping `SFX/Road/crane_loop` sound, and `makeScreenPhysicsTouchFallDownOnEnter`. Before placing the zone, I create a kinematic Barrel prop with Physicstouch just in front of the camera. The enter behaviour should knock it away and eventually destroy it. I assert `prop == null` after a few seconds, which relies on the prop's own cleanup once it has been sent off.

The order of steps matters. I open the road, place the truck at 20 and let it settle, so the camera sits somewhere real before the prop is placed relative to it. The zone gets one Engine.Step so its components wake up before the truck arrives. Then I place the truck at 40, inside the zone, and run three seconds. That gives the camera time to finish moving to the custom view.

While the truck is inside, I pin down five things. FollowCameraCR is disabled, the camera sits at (45, 4) and has orthographic size 14, and the truck's `carRigidbody2D.gravityScale` is 3. The loop sound is playing, checked through the existing `Sounding` helper. I compare the camera position and size with zero decimal precision, since the move may ease in and stop a hair short.

For the exit I place the truck at 70, well past the zone's right edge, since the zone is 10 wide and centred at 40, then run one second. Following must be re-enabled and gravity must be back to `Truck.startingGravity`. I leave the sound after exit unchecked, because I have not confirmed whether the trigger stops a looping sound when the truck leaves.